The coupon items built from the IxviniaWeb database carry wrong values in two places. The approximate tax amount per item (ValorAproxTributos) comes out as the sum of the federal, state and municipal percentage rates, not as a money amount. When ForcaAdicaoIPI is on, the item's whole IPI value is added to its unit net value, so any item with a quantity above one is overcharged. Both figures should be correct amounts, because they go into the fiscal coupon and the item totals.

The item query sums AliqImpConsFederal, AliqImpConsEstadual and AliqImpConsMunicipal, each wrapped in isnull(...,0), and returns that sum as ValorAproxTributos. Those columns are rates in percent, so the field holds something like 13.45 whatever the item costs. I want to keep the sum and multiply it by FNI.ValorTotal, then divide by 100, so the field becomes a currency value. The isnull guards stay, so an item with no tax row still gives zero. ValorTotal is the item's gross total, so the amount follows the item's total rather than its net or discounted value. The same fix belongs in the Ixvinia2003 query, which uses MovImp's AliqAprox columns and Mov.ValorTotal.

In the loop, ForcaAdicaoIPI adds linha["ValorIPI"] directly to item.ValorLiquido. But ValorLiquido is a unit value, and the comment says it then feeds ValorTotalItens, so the item's full IPI is counted once for each unit. I plan to divide the IPI by item.QuantAtendida and round to two places with MidpointRounding.ToEven, which matches the rounding used elsewhere. Rounding each unit can leave a cent's drift in unit times quantity; that is acceptable here. QuantAtendida of zero would throw, so I should check whether such rows can reach this loop.

Tests should cover an item with quantity 3 and IPI 3.00, which should add 1.00 per unit, and an item with rates summing to 10 and a ValorTotal of 50, which should give an approximate tax of 5.